The RETOM-HF64 driver cannot be exercised by automated tests: building it binds ports and shows message boxes, and message handling goes through the WPF dispatcher, which the test runtime lacks. We want reply parsing, work/demo mode and coefficient loading under test, with hand-form behaviour unchanged.

In this hand form, when ADC1 has bOn set and true, Mult_1_U and Mult_1_F call ReceiveMsg(20, 70, self) on themselves. To make the driver testable, ReceiveMsg is gaining a fourth parameter, so every existing caller must now supply it. I still need to check what that parameter carries, but these call sites have nothing meaningful to pass. They only want the 20/70 notification handled as before, so null is the right value here. Inventing a value at this call site would quietly change what the form does.

The other option is an overload or default value that keeps the three-argument form. But an explicit argument makes every caller visible, and it keeps the signature the same everywhere. I also need to confirm that ReceiveMsg accepts null for the new argument, and to find its other callers in the project. Tests can then build the driver without its constructor, inject a GroupMediator, and check GetRIFromString, DriverWorkRegim, AcceptRetom/DeAcceptRetom, and rejection of a damaged coefficient block.